The FNV seed and multiplier are spelled out as raw literals in many GetHashCode overrides across the Ebx value classes. Some write the seed as (int)2166136261 and others as -2128831035. Hash mixing should read consistently everywhere, so the magic numbers are named once and each class's hash results stay exactly as they are.

Right now, the GetHashCode overrides in this file, one mixing four fields and one mixing ExpressionAssetOverride, start from unchecked((int)(2166136261)) and multiply by 16777619 between XORs with each field's hash. Sibling classes do the same thing with different spellings: (int)2166136261u, (Int32)2166136261, or -2128831035. These are all the same 32-bit value, but the variety makes it hard to see that every class uses one scheme. I'll route everything through shared constants, FNV1Hash.Init and FNV1Hash.Prime. That keeps the expressions intact, including the existing comment about multiplication binding tighter than xor. I'm not switching to HashCode.Combine or a helper method because either would change the produced values.

The constants need to be int so the arithmetic stays in int, and the overflow still has to sit inside the existing unchecked contexts. Init must equal -2128831035. Every other file using the literals changes the same way. A test should pin known GetHashCode outputs for a few instances, so any change in value shows up.